When special message names are written out for the device, quotes get doubled inside the stored YapDigiDeviceString itself. Encoding the same file twice therefore doubles the quotes again, and the caller's text is corrupted. Writing should leave the stored message text unchanged.

Right now the loop over file.SpecialMessageNames escapes quotes by assigning Replace("\"", "\"\"") back to specialMessageName.Text. It then measures and copies characters from that mutated Text. Because the object belongs to the file, every encoding pass permanently doubles its quotes, and a second write produces """" where there was one quote. The fix is to escape into a local string and use that for both the length check and the character copy, so the device string is only read. A clone of the object or undoing the change afterwards would be clumsier than a local copy.

Truncation to 100 characters still counts escaped characters, so a doubled pair can still be split at the limit. I keep that behaviour as it is. The same mutate-in-place pattern exists in the other writers: names, place names, ingredient names, advertisements and text names. They need the same treatment. A test should encode a file with a quoted message twice. It should check that both outputs are identical and that the stored Text still has single quotes.